Saving a list of lockers through SaveData only works when the list is typed as entities. Passing an object[] (or another untyped list) of lockers fails instead of saving each one. Any list of entities should save item by item, as a typed list does.

Today the save method tries `obj as IEnumerable<EntityBase>`. If that cast fails, it wraps obj as a single entity with `(EntityBase)obj`. An object[] holding LockerD items is not an `IEnumerable<EntityBase>`, because array covariance only goes from derived to base element types, not from object down. So the array falls into the single-entity branch, and the cast to EntityBase throws. I'll test against the non-generic System.Collections.IEnumerable instead and use Cast<EntityBase>() on the items, which covers typed lists, object[], and ArrayList alike. Anything that isn't a list is still treated as one entity. The null check stays first.

One edge case: a non-entity element now throws during Cast, when the list is copied, before anything is saved. That seems acceptable. Cast needs System.Linq, so I should check the using directives. I'll also update the doc comment. A test should save one locker passed as object, then two in an object[], and read all three codes back in order.